After a scatter win, and after returning from the bonus game, the win counter does not update on screen even though the win amount has been added. It should show the new total right away, so the player sees what they won before the spin ends.

In PaylineMap's spin coroutine, the scatter branch adds GameState.ScatterWinAmount to WinIndicator.DisplayNumber and plays the sound and effects, but never refreshes the indicator. The bonus branch adds GameState.BonusWin to WinIndicator.DisplayNumber and then calls BalanceIndicator.Refresh(). That refreshes the wrong indicator, so the balance gets redrawn and the win display stays stale. It seems setting DisplayNumber alone does not redraw the indicator, and an explicit Refresh() is needed. I would check that in the indicator class before relying on it.

The fix is to call WinIndicator.Refresh() right after each addition. In the bonus branch, the BalanceIndicator.Refresh() call should become WinIndicator.Refresh(), not be kept alongside it. The balance is set before the bonus branch from GameState.Balance / GameState.CoinSize, and I still need to check where that gets redrawn. A test should run a spin with a scatter win and one with a bonus, and assert that the win display shows the added amount immediately after each.